In the Frieza character config, the modded-tier-item powerup coefficient is filed under the "Powerup: Ki Spent" section. That makes it confusing to find and edit, and it collides with any real Ki Spent setting. It needs its own properly named config section.

In two places, the config binding for moddedTierItemCoefficient calls charConfig.Bind with the section "Powerup: Ki Spent" and key "Coefficient", default 0.0025f. This looks like a copy-paste slip from a neighbouring entry. The neighbouring entries each get a section that describes them, such as "Powerup: Lunar Item Max Coefficient" and "Powerup: Damage Dealt". If a ki-spent coefficient is also bound to "Powerup: Ki Spent"/"Coefficient" elsewhere in the file, both fields read the same config entry and can't be tuned separately. The second binding then also receives the first one's default and description, not its own. I still need to confirm that a ki-spent binding exists.

The fix is to rename the section to "Powerup: Modded Tier Item" in both blocks. It has to be done in both, because the two blocks mirror each other and would drift apart otherwise. I'm keeping the key, default and empty description as they are. Existing user config files keep their old value under the old section, so users who changed it must set it again. A check should confirm that moddedTierItemCoefficient reads from the new section and that no other field shares that section and key.